The process classes declare their `CallResponse` field and property, and create it, using the bare name `CallResponse`. That name probably no longer resolves cleanly, or resolves to the wrong type, alongside the other contract namespaces these files import. `PGetAccountsShieldServices` and its sibling processes should always use the common contracts `CallResponse`, so the project builds and callers get the type they expect.

`PGetAccountsShieldServices` refers to `CallResponse` without qualification in three places: the `_CallResponse` field, the `Friend ReadOnly Property CallResponse`, and the `New CallResponse` at the start of `Process`. These files pull in several contract namespaces. If another of them also exposes a `CallResponse`, which is my best guess at the cause, the compiler reports the name as ambiguous or picks a different type. I'll write `Common.Contracts.CallResponse` in all three places.

I could instead add an import alias or drop an import. But an alias adds a new name to every file. Dropping an import risks breaking the other contract types those files use. Spelling out the full name is explicit and local. Runtime behaviour stays the same: `Process` still creates a fresh response on each run before its `Try` block.

The same edit has to go into every process with this pattern:
- `PGetCitiesVariationsCount`
- `PGetRoadFrieghtSettings`
- `PGetAutoManifestingAfterPrintingCustomerSetting`
- `PGetCitiesVariations`
- `PGetWaybillRange`
- `PGetProductTypesServices`
- `PGetSchemes`
- `PGetRegisteredAccountsSettings`
- `PTrackWaybill`

I still need to check two things. First, whether the partially qualified `Common.Contracts` resolves correctly from the project's root namespace. Second, whether the callers that read `.CallResponse` expect that same type.

For tests, the main check is that the project compiles. After `Process` runs, `CallResponse` should be a non-Nothing `Common.Contracts.CallResponse`, and its `Result` and `Description` should match what they were before.